The upgrade screen in the camp still uses the old item category and type names: PRIMARY and SPECIAL, and T_POTION and TM_POTION for upgrade materials. The item data now uses Weapon and Armor categories and WeaponUpgrade and ArmorUpgrade material types. Weapons and armor should list the right materials and get the right skill points again. Without this, upgrading in the camp goes wrong or does not work.

In this file, the skill-point loop checks whether the target and an equipped item are both ItemCategory.PRIMARY, or share a Type. If so, it calls AbilityCalculator.GetSkillPoint. When the upgrade panel opens, it picks the player's upgrade materials by category: T_POTION for PRIMARY and TM_POTION for SPECIAL. Items are now organised as Weapon and Armor, with WeaponUpgrade and ArmorUpgrade materials. So these old names no longer match the data. I map them one to one: PRIMARY to Weapon, SPECIAL to Armor, T_POTION to WeaponUpgrade, and TM_POTION to ArmorUpgrade. I am not adding a translation layer, because the enums themselves are what changed.

There is an edge case I keep as it is. If the target is neither a weapon nor an armor, own_materials keeps whatever value it already had, and the Sort call runs on it. Other files probably still use the old names too, such as the inventory manager and other camp screens. I should search the project for any remaining references. A test should show that a weapon lists only WeaponUpgrade materials and an armor lists only ArmorUpgrade ones. It should also check that two equipped weapons still add to the skill points.